Some method names in this view are misleading. The two helpers that encrypt and decrypt with DES are named as if they did MD5. Two of the client-image display routines are named BitmapImage1 and BitmapImage2, although they follow the same pattern as the numbered ShowThreeClientImagesPass routines. Rename them so each name says what the method actually does.

MD5Encrypt and MD5Decrypt both build a DESCryptoServiceProvider and run the input through it with sKey, so the MD5 label is simply wrong. The names DESEncrypt and DESDecrypt fit the body. BitmapImage1 and BitmapImage2 each begin by reading local_dataget("pc1_client_pic") and replacing "|" with "&". Their doc comments say they follow the same all-three-only rule as ShowThreeClientImagesPass1, so they belong to that family. Passes 1 through 5 already exist, so the next free slots are ShowThreeClientImagesPass6 and ShowThreeClientImagesPass7. I'm choosing those over a descriptive name that would break the series.

This is a pure rename and no behaviour changes. The page dispatch still calls the same routines for "c5" and "c" in the same order; only the names at those call sites change. I still need to search the project for every other caller of the encrypt and decrypt helpers, since they are public static and probably used from other views. Any reflection or string lookup by name also has to be updated. The key point for a test is that DESEncrypt followed by DESDecrypt with the same key returns the original text, so the rename has provably left the round trip unchanged.